The generated sections have no valuable to steal. That means the stealing path (stolen items, their score and money, and the valuable-stealing medals) can never happen in a run. Each regular section should offer a valuable that the player can pick up. Picking it up should count as a theft, add to the score, and drive the thief medals.

Right now GameSession keeps StolenItems as a list of plain Pickable, and OnItemStolen takes any Pickable. It adds the item's ScoreAddedOnPickup and MoneyAddedOnPickup. But nothing in the generated content ever calls it, so M_StealXValuables and "Where is The Loot ?" can't be exercised in an endless run. I'll add a dedicated valuable pickable whose effect hands itself to OnItemStolen and fires STEAL_VALUABLE. I'll narrow StolenItems and OnItemStolen to that type so only real valuables count. Sections will place one at a fixed case, ValuableX 2 and ValuableZ 1, with a trigger like the chest's. I'm not reusing the chest or orb paths because those don't register a theft.

In the medals test, the player swipes right ValuableX times and then forward until reaching the valuable's row. The test should check four things. Exactly one stolen item is recorded. The score is the distance-based score plus 100. The running M_StealXValuables counts 1. Adding 90 more points does not earn "Where is The Loot ?", which shows that the theft restarted that medal's count. I'll also check that no exceptions were thrown.